Abolition (廃止) applications for stations whose kind is not the default CR, for example an ML station with a licence number like 関移第12345号, do not work end to end. The kagami's licence number is not read under the station's own kind. The data check, the deletion of the station's row from its kind's table and the application XML's licence-number fields should all work for such stations, just as they already do for CR stations.

Today the haishi menu form reads the kagami once through ReadTopSection, and only on the licence-data-input path. The service then works out the Bureau for its DataSet by parsing 局種 from the kagami. The menu form's default bureau is CR, though, and the kagami may already have been read under that kind. So a licence number such as 関移第12345号 is probably parsed under CR rules and never under ML rules. The data check, the deletion lookup and the XML output all miss the number. The data check and XML paths also never call ReadTopSection at all.

I plan a private SetBureau on the menu form and call it first in the data-check, licence-input and XML-output handlers. It reads the top section, parses 局種 through HaishiService.Get局種 into WordData.Bureau, and then re-runs Mapping.InitKagami so the kagami values are read again under that kind. The service then takes Bureau from wordData.Bureau instead of parsing 局種 itself. That leaves one source of truth, so the service no longer needs System.

The test should drive a real ML document: 局種 3, one station, callsign and 関移第12345号. It should seed a matching row in T_StationML with the same cID and licence head. Then it runs the data check, then the 廃止 button, then the XML. It should assert three things: the data-check success message, that no T_StationML row remains for that cID, and that 免許の番号地方部, 免許の番号区分 and 免許の番号_連続部 come out as 関, 移, 12345.